Parsing an import-room column from text sometimes goes wrong. A bracketed entry such as "(Value = 2)" with no comma after the number is not recognised, and numeric text that matches no real column, such as "99", is accepted as if it were a column. When nothing matches, the output value is left unpredictable. Only real columns should be accepted, and a failed parse should always report no column.

The parser tries three routes: the value pulled out of a bracketed display string, the plain enum name, and a search by DisplayAttribute name. The helper that pulls out the bracketed value takes the text after "Value =" and cuts it only at the first comma. So in "(Value = 2)" the remainder keeps its closing parenthesis, "2)" fails Enum.TryParse, and the route never matches. I plan to cut at whichever comes first, a comma or a closing parenthesis. Both enum routes also trust Enum.TryParse on its own. That call accepts any integer string and returns an ImportRoomCols value outside the defined members. So a stray number becomes a bogus column and the later routes never get a chance. Adding Enum.IsDefined after each TryParse makes undefined numbers fall through to the next route.

On the failure path, result may still hold a leftover undefined value from a rejected TryParse. I assign ImportRoomCols.なし explicitly before returning false so callers always see a known value. The success paths stay as they are. Tests should cover "(Value = 2)" with and without a trailing comma, a plain name, a display name, and "99" and "(Value = 99)", which should return false with なし.